Manual pricing minimum usage and demand values lose precision because they are held as floating-point numbers. They should keep exactly what the user entered. The scenario's monthly minimum calculation must still build correctly from those manual entries afterwards.

Today the scenario loop reads manual.PricingMinimumUsage and manual.PricingMinimumDemand straight into double locals. It falls back to 0 when there is no manual entry, and it passes them into MonthlyMinimumItem. That works only while those properties convert implicitly to double. The manual entry's minimums are moving to an exact type, probably decimal, elsewhere. An implicit assignment to double then stops compiling, so this spot needs an explicit conversion. I convert at the boundary and keep the locals as double, which leaves the MonthlyMinimumItem constructor and the downstream math untouched. The alternative is pushing the exact type through MonthlyMinimumItem and everything that consumes it. That is a wider change than the precision problem calls for.

The null fallback of 0 and the i < _selectedBillCount || manual != null condition stay as they are. Other readers of these manual properties probably need the same cast, and that still needs a look across the project. A test should check that a manual entry such as 0.1 comes through as the expected double on the monthly minimum item, and that a missing entry still yields 0.